When a creature sits on its partner, the sitter stays wherever it is. Its per-frame update works out a bobbing timer and then moves nothing. The sitter should move onto its partner, bob between the low and high sit offsets, and face the camera, so that the sit actually looks like a sit.

The update in ElvinixSitBehaviour already computes normTimer. It rises to 1 and then folds back down past the halfway point, so it runs up and back within each cycle. Nothing uses that value yet, and the old test even noted that the update moves nothing. I want the seat to follow the partner: take other's position plus Vector3.Lerp(sitMinOffset, sitMaxOffset, normTimer). I don't snap the sitter there. I move it with SmoothDamp through rigidbody.MovePosition, keeping smoothVel and SmoothTime, so it eases on and keeps up if the partner moves. I zero the velocity first so physics doesn't drift it off the seat. Rotation goes through MoveRotation with a LookRotation toward mainCamTransform.

The test should give the sit a longer activeTime and let it settle. Then it should sample the offset from the partner over several frames and check three things: the height swings between the two offsets, the sitter stays on top, and it faces the camera. Knocks should still be ignored while it sits.